Turning synchronized playback off while players are still connecting can leave things in a wrong state. The background connect loop keeps adding players that connected successfully to the polling list, and it can restart the polling timer after synchronized playback has already been switched off. A player can then come back under sync control, or the timer can run with nothing meant to be synchronized. Once synchronized playback is turned off, a connect attempt that finishes late must not register players or start polling. The connecting dialog should still close.

Right now, enabling sync starts a Task.Run that loops over FmpModelsCollection. When a player reports Code == 1, the task adds it to timerFmpConnectionCollection. At the end of the loop the same task checks timer.IsEnabled and the collection count, then either calls StartTimer or FmpHelper.CloseDialog. All of this runs on a worker thread. The disable path, probably on the UI thread, calls StopTimer and then clears timerFmpConnectionCollection. Because the two paths race, a worker that finishes after the disable can add items to the cleared list and start the timer again. The list is also changed from two threads with no coordination, and the timer is touched from the worker.

My plan is to keep an integer field, connectVersion, and increment it whenever sync is turned off. Each connect task copies the current value into a local before Task.Run. Every add to the list and the final timer decision are marshalled through Application.Current.Dispatcher.Invoke, and they only take effect when the captured version still matches. With the dispatcher doing the work, the list and timer are only touched on the UI thread, so reading the version there needs no lock. A cancellation token would also work, but the version check is smaller, and the stale-check and the mutation happen in the same dispatcher call with no gap. If the version is stale, the else branch still calls CloseDialog, so the dialog never hangs.

A test should turn sync on, let a slow connection succeed after sync is turned off, and check that the list stays empty, the timer stays stopped, and the dialog closes. It should also cover turning sync off and on again quickly, so that only the newest task can register players.